The footer view model (the one that shows the connected-device info and the saved-record count) has naming that is hard to follow. The file-store subscription goes through two throwaway locals. The store-changed handler is called Fds_OnStoreChanged, which matches nothing in the class. The output-progress handler's name does not say which event it serves. The version string line also has a stray double semicolon. I want this tidied so that handler names clearly match the field and event they belong to, in line with the naming cleanup happening across the other framework view models. Behaviour must not change.

Right now the constructor reads SystemContext.DataCenter into a local dataCenter, gets the FIlE store into ds, and if ds is a FileDataStore it casts it to the fileStore field and attaches Fds_OnStoreChanged. That handler writes e.TotalCount into BaseDataVm.SaveRecCount. When recording starts, a new BmsDataOutputHandler is created and DataOutputHandler is attached to its OutputProgressHandler. None of this is wrong. "Fds" is an unclear abbreviation, though, and "DataOutputHandler" looks more like a type name than an event handler. The version line ends with ";;", which compiles but is noise.

I plan to go with the usual Visual Studio Source_Event pattern. The store handler becomes FileStore_OnStoreChanged, matching the fileStore field it is attached through. The progress handler becomes OutputHandler_OutputProgress, matching the outputHandler field. I could shorten the handler names further or turn them into lambdas. Keeping named methods is better, because the documentation comment on the store handler explains that BaseDataVm must be assigned before the store raises a change, and that note needs a stable place to live. I'll fold the two locals into a single store local read straight from SystemContext.DataCenter. I'm keeping the null check and the FileDataStore type check exactly as they are, so a missing or non-file store still leaves the count unsubscribed, just as the comment says. I'll drop the extra semicolon.

These handlers are private and are referenced only at their subscription sites in this file. Even so, I'll search the project for the old names, in case XAML or reflection uses them. A test should pin down a few things. Raising OnStoreChanged on a FileDataStore still updates SaveRecCount with TotalCount. A non-file store leaves fileStore unset. Starting a recording still wires up progress reporting. A SoftVer of 123 still renders as "EVBEBEX-BMS V1.23".